Building the command/condition editor form produces a run of compiler warnings about local variables that are assigned but never read. They come from the code that fills the comparison drop-down and from the code that checks the value typed into the step-4 text box. The noise buries warnings that matter. I want the form to compile cleanly in those places while behaving exactly as it does now: the same comparison choices in the same order for every variable type, and the same checks, messages and reset-to-zero when a typed value isn't a valid number or date.

The method that fills cbConditionStep3 keeps assigning the return value of Items.Add to a local called nextindex. It is declared with int in several scopes: the first branch, the first case of the variable-type switch (later cases reuse it because switch sections share one scope), and the later block where it is first assigned from the Is_Not__Not_Equal_ add. Nothing ever reads it. Items.Add returns the new item's position, but no code needs that position. Order alone decides the position, and the comments already warn that indexes differ from list to list.

The step-4 validation has the same pattern. To check that txtCommandStep4.Text, after PerformTextReplacements, parses as a date, an integer or a double, the code stores the result of Convert.ToDateTime, Convert.ToInt32 or Convert.ToDouble in a local t and then drops it. The comments say plainly that the conversion is only a test: if it throws, the catch reports the problem. Two of those catches also store MessageBox.Show's DialogResult in result and never look at it. Each of these unused locals is a warning.

The fix is to keep every call as a plain expression statement and drop the assignment. I thought about other ways. One is to name the items and read nextindex later. Another is to rewrite the conversions as TryParse checks. Either would change behaviour or widen the change. TryParse, for example, would not take Game.myDTFI the same way without more work, and it would change which inputs are accepted. Calling the method and discarding the value keeps the exception-driven flow exactly as it is. C# accepts a method call on its own as a statement, so nothing else is needed. I could have used the discard syntax instead, but simply dropping the assignment reads more plainly.

The edge cases are about not changing anything by accident. The Convert calls must still run, or bad input would slip through to the save. Calling them bare keeps the throw. In the double path the conversion still sits inside the check that skips CT_Walkthrough_RunStep, so walkthrough steps still accept any text. The integer and number catches still show Strings.Variable_values_must_be_numbers and still reset the box to Strings._0, and that reset text is still what gets saved afterwards. The order of every Items.Add call stays the same for each list, including the lists the comments say lack a plain Is Greater Than or a Contains entry. I am only removing unused bindings here, not reviewing which entries each list offers.

There are no other dependents to fix. Each t is scoped to its try block, and each result to its catch, so nothing outside can refer to them. nextindex never leaves the method. I still need to rebuild to confirm the warnings for these locals are gone and no new ones appear. I also need to check that removing the int declaration from the first switch case does not leave a bare assignment in a later case that depended on it. That is why every assignment in those cases goes, not just the declarations.

A test should pin down each list's item count and order for a plain comparison, for a variable of each type, and for the later variable block. It should also cover the step-4 checks. A non-integer whole-number value should show the message and save Strings._0. A bad date should land in the existing catch. A walkthrough run-step value should pass through untouched.